The custom rich text box control used across the Fluency editor is still referred to everywhere by its old ELTENIA-based name. This includes FinalEditReview's source and target panes, the parser, the save routines for TTX, INX, IDML and OneNote, and the Publisher import and export. The wanted outcome is that every use, whether field, designer instantiation, method parameter, local or interface property, refers to the control under its current name, including the spell-check variant. The project should build consistently, and no form should silently keep the stale type.

Right now FinalEditReview's designer code creates wrtbSource and wrtbTarget as Fluency.ELTENIARichTextBox and declares both fields with that type. The same type appears in many other places. It is used in the interface that exposes WrtbTemp and WrtbSCTarget, in the thread-checked WrtbSource and WrtbTargetPreview properties, and as the base class of ELTENIAParser. It also shows up in the signatures of SaveTTX, SaveINXText, SaveIDMLText and SaveOneNote, in the Publisher helpers that pass the box by ref, and in several throwaway hidden boxes used to turn text into RTF. The control is being renamed to WSTRichTextBox, with WSTRichTextBoxSpellCheck for the spell-check variant, so every one of these references has to follow.

I'm doing a straight type-name substitution rather than adding an alias or a shim subclass. A shim would leave two names for one control, and the designer files would keep emitting the old one. In this file the change is limited to the two `new` expressions in InitializeComponent and the two field declarations. Nothing else in the designer code depends on the concrete type name, and property assignments on the controls stay as they are. ELTENIAParser keeps its own class name and only changes its base class. Whether that class should also be renamed still needs a look.

The main risk is a missed reference. Other .Designer.cs files, the .resx resources and any reflection- or string-based type lookups probably also mention the old name and need checking. The compiler will catch the typed uses but not the string ones. A test should confirm that FinalEditReview constructs, and that its source and target panes are WSTRichTextBox instances. Each save path should still accept the renamed control and produce the same output as before.